When the topology scan meets a device type that has only generic support, the placeholder's matches treat generic DTMs the wrong way round. With "Show" they are left out, and with "DoNotShow" they are offered. The matches should follow the user's UseGenericDTM choice, so that hidden means hidden and shown means shown.

In the matching action, the comment above the approval check says that when generic DTMs are hidden only the Ident and Specific levels qualify, and that in every other mode any level sharing a protocol qualifies. The condition beside it reads m_UseGenericDTM != enumUseGenericDtm.Show, so it approves a generic catalogue entry in every mode except Show. That is the inverse of what the comment says. The fix is to compare against DoNotShow instead, which makes the code match its own comment and keeps any other modes approving as before. I rule out rewriting the comment to fit the code, because hiding generic DTMs when the user asked to show them is clearly the bug.

The test sets the pressure type's support level to genericSupport and puts one bus device with the matching ident on a master. It then runs a scan for both settings. It checks that the resulting device-match issue lists the pressure catalogue node zero times under DoNotShow and once under Show. This pins down both directions of the condition.